Reading entity, resource and material-instance fields returns whatever object the caller already holds whenever its id matches the engine's id, instead of asking the runtime for it. The result is that a field read can return a different object than the runtime's own lookup would for the same id. Field reads should always return the runtime's object for the id the engine reports, so that all code paths agree on one answer. The read path should also be simple enough to reason about.

When the getter reads a field today, it takes the caller's current value into account. For FieldTypes.Entity it fetches the id and reuses `value` if that value is an Entity with a matching InternalId, and only otherwise calls runtime.GetEntityFromId. The resource cases work the same way through GetResource(id, current). That helper returns null for FieldSetter.NoResourceId, returns `current` if its ResourceId matches, and otherwise falls back to CogsResources.GetResource. MaterialInstances goes further and pairs each slot with the same index in the existing array. So the result depends on whatever the caller happens to hold, and a wrapper held by the caller can win over the one the runtime would return for that id.

I'll have each case resolve purely from the engine id. Entity calls runtime.GetEntityFromId directly. Resources call a GetResource(int) that only delegates to CogsResources, and it can now return ResourceHandle instead of object. MaterialInstances maps ids through it without the index pairing. Keeping a fast path, and only tightening its checks, would still leave two sources of truth. If the runtime lookups are the canonical place for identity, which I believe but should confirm, the shortcut buys little.

There is one edge I must check. GetResource will no longer short-circuit NoResourceId, so CogsResources.GetResource has to return null for that id; that needs a look. The same goes for an empty entity id reaching GetEntityFromId. The MaterialInstances count still trims trailing NoResourceId slots, but interior empty slots now go through the lookup. A test should pin down four things: reading an entity or resource field returns the same instance as the runtime lookup for that id; a cleared resource field reads as null; a material-instance array keeps its length up to the last assigned slot; and passing a stale object as `value` has no effect on the result.